On the My Library / You tab, the floating "new playlist" button never appears, even for users who are signed in. Registered users should see it so they can create a playlist from this screen. Unregistered users should still not see it. The upload button should stay hidden.

Right now SetFloatingButtonsVisibility hard-codes both IsNewUploadButtonVisible and IsNewPlaylistButtonVisible to false. Its own comment says they are hidden whatever the mode, so nothing can ever turn the playlist button on. The load path sets IsEditMode to false and IsRegistered from _userProfileManager.IsRegistered, but it doesn't call SetFloatingButtonsVisibility there. So even a smarter rule would not run on a fresh load.

I'll keep the upload button false and drive the playlist button from _userProfileManager.IsRegistered. That is the same source used for IsRegistered, so the two can't drift apart. I'll also call the method right after IsRegistered is assigned during load. Other callers of this method, probably around edit-mode toggles, still need a look to make sure hiding the button in edit mode isn't expected. A test should load the view model with IsRegistered true and false and assert IsNewPlaylistButtonVisible matches, with IsNewUploadButtonVisible always false.